The BoxDisplay enum has been renamed to PascalCase members, and the old lowercase or oddly named values are gone. These grid builders still set the box display to BoxDisplay.Hide, so the project no longer builds. They need to use the renamed hide value, and the grids must stay hidden.

Two grid builders in this file do the same setup: they set the title, hide the filter checkboxes, set RemoveVisible to Hidden, and set CSS.Box.Display to BoxDisplay.Hide. The enum has moved to PascalCase names across the codebase. Other places already use BoxDisplay.None, Flex, Inline_Block and Table_Row, and the old lowercase none they used to write is going away. I don't see Hide anywhere in the new naming, so it probably no longer exists. The value that matches "display: none" is None, which is what every other hide-a-box call now uses.

I'll keep the existing nullable wrapper and just swap the member, since the only goal is that these grids stay invisible. Other files have already had the same sweep for OzScriptType, OzListItemType and similar renames. After the change, a build should succeed, and the rendered CSS should still hide both grids.